The built-in spatial reference database names object types and lookup-key kinds with its own private constants. The rest of the projection engine uses the shared type codes that callers pass in, so the same type is spelled in several places, and nothing keeps those spellings in step. The built-in store's definition table and its key-based search should use the same type codes and key-kind values as the rest of the engine. A lookup by type and code, or by name, must then reach the right built-in list. Results for existing callers must stay the same.

The built-in database keeps a static table of `PeDBbuiltinDefTableEntry` rows. Each row pairs an object type with a name prefix such as "PE_GCS_" or "PE_VERTD_" and a definition list from a `getList()` call. Today the type in each row comes from `PeDBtype.PE_DBTYPE_*`, imported through the `Definitions` namespace. The `search(key, keytype)` dispatcher then compares `keytype` against `PeDatabase.PE_DBKEY_TYPE_CODE` and `PeDatabase.PE_DBKEY_NAME`. From there it casts to `PeDatabaseKeyTypeCode` or `PeDatabaseKeyName` and forwards to the type/code or name search.

The problem is that type codes reach this store from callers that think in the shared `PeDefs.PE_TYPE_*` values. The list code, for example, calls `PeFactoryFind.find` with `PeDefs.PE_TYPE_METADATA`. The matching switch in the built-in driver is moving to `PeDefs` at the same time. If this table still keys its rows on a separate set of constants, a type-based lookup only works while both sets happen to agree. Nothing enforces that. The key-kind constants have the same issue: the search dispatch needs to use the `PeDatabase.DB_KEY_*` names that the rest of the engine uses.

I could keep `PeDBtype` and make its members aliases of `PeDefs`. That would still leave two spellings to keep in sync. Pointing the table straight at `PeDefs` gives one source of truth, and the driver's count switch gets the same treatment. The new `PeType` class only re-exports `PeDefs` values for callers who want that name, so it adds no second set of numbers.

The mapping has to stay one-to-one with the old rows:
- GCS→GEOGCS, PCS→PROJCS, VCS→VERTCS, GEOXYZ→GEOXYZCS, HVC→HVCOORDSYS
- HD→DATUM, VD→VDATUM, GT→GEOGTRAN, VT→VERTTRAN
- ANGU→ANGUNIT, LINU→LINUNIT, AREAU→AREAUNIT, PM→PRIMEM, SPH→SPHEROID
- GPROJM→METHOD, HTRNM→HTMETHOD, VTRNM→VTMETHOD, PROJ→PROJECTION, PARA→PARAMETER

Angular and linear units both keep the "PE_U_" prefix, so only the type code and the list source tell those two rows apart. The prefixes and list sources stay untouched. The search dispatch keeps its two branches, one for the type/code key and one for the name key. Any other key kind still falls through exactly as before.

Dropping the `using` for the `Definitions` namespace means the `PeDBbuiltin*Def` classes must still resolve. I need to check which namespace they live in now. Anything else that still references `PeDBtype`, the old `PeDatabase` key constants, `PeMathConst` list codes, or `PeGCSExtent` intersect codes needs a sweep too, because the driver and list code are moving at the same time. The defstring case in the driver still uses a bare literal, and I'll leave that as it is.

A test should confirm, for every type, that a search by type and code returns a definition from the intended list. It should pay particular attention to angular versus linear units, which share a prefix. It should also confirm that a search by name and a search by the matching type/code return the same definition. Finally, the driver's count for each `PeDefs` type should equal the length of the corresponding list.